A component tracks which combatants are inside its trigger and how long each has been there, but other code has no way to read that information. There is also no way to make the spawner fill its missing slots on demand, for example when a schematic starts it. Please let callers collect the combatants currently in the trigger, optionally only those whose time inside passes a value check. Also add an external start that spawns every combatant slot not currently spawned.

The component keeps an `inside` dictionary that maps each combatant to a float. Because `Time.time - pair.Value` gives time spent inside, that float is probably the entry time. Nothing exposes it, so schematics or other systems cannot ask who is in the area. I'll add two `GetInTrigger` overloads that append to a caller-supplied list passed by ref. They skip entries already in the list, so a caller can gather from several triggers without duplicates. The second overload filters with `ValueHelper.CheckValue` using value, value2 and a `ValueCheckType`. That reuses the project's existing check semantics, range checks included, instead of inventing a comparison. A test should cover an empty trigger, a combatant the list already holds, and a time check just on either side of the threshold.

For spawning, the existing loop spawns indices that are not in `killed`. An external start needs different rules. It should skip only slots that are currently spawned, so killed slots come back too. Before spawning a slot it should remove that index from `respawn`, so a pending respawn timer doesn't spawn a second instance later. Slots already in `spawned` stay untouched, so calling it twice in a row adds nothing. Both methods are virtual to match the class's style. I still need to check whether `Spawn` itself updates `killed` when a killed slot is revived this way.